In the loop over bddAgents that adds each agent instance's initial message, the messageMap key (server name, "+", service name) is built by string concatenation in two places: once for the duplicate check and once when the message is stored. Anyone editing one place could easily miss the other. The key should be formed once and reused, with no change in behaviour.

For each BDDagent, the loop takes the matching AgentInstance, using index 0 when agInd is 0 and agInd − 1 otherwise. It skips the instance if messageMap already holds the initial-message key. Otherwise it registers the server and service, builds a BDDmess, stores it under the key, and ORs it into bddMessages. The key is written out in full twice, at the ContainsKey check and at the assignment. If the two ever disagree, the duplicate check silently stops working and messages get added more than once.

I'll compute the key into a local right after ini is taken and use it in both places. Neither ini.iniServer nor ini.iniService is reassigned in between, because ExtractNameInd runs on the copies serv and service. So the value is the same one both sites see now. The other lookups keyed on ini.iniServer or ini.iniService alone stay as they are. Behaviour is unchanged, so existing tests that build the initial BDD messages should still pass. A useful check is one where an agent's messageMap already holds its initial server and service and only one message entry results.